There is no place in the program to enter the company's own details. These include the name, registration and VAT numbers, address, phone, director and accountant, bank details, territory code, tax office, risk fee, locked-period end and balance currency. Printouts such as the income cash order take these values from stored settings, so a new user cannot fill in the header of their own documents. Provide a settings entry where these values can be edited. A changed balance currency should take effect immediately.

At present these values live only as Atslega keys, read with GetAtslega wherever reports need them, and nothing in the menu lets a user change them. Some reports also read the wrong keys. Several payroll sheets ask for "Telefons" and the envelope print asks for "PastslID", while the rest of the code probably uses "Phone" and "PastsID". A single editor must settle on one spelling, so I will point those reports at "Phone" and "PastsID". frmrekins's Command8 already asks a list of "key|caption" pairs in turn through InputBoxx and stops on cancel. I will lift that loop into a shared AtslegasIevade helper that returns False on cancel, and call it from both places. I prefer that to building a dedicated form: twenty prompts in a row is clumsy, but it matches how the program already edits layout settings and needs no designer work.

The new "Galvenie parametri" item goes under mnuUzstadijumi. After all twenty prompts are accepted, the currency also has to be written to BilancesValuta_1, since DBkontrole checks that copy. It also has to go into BilancesValuta and Sistēmdati.BilancesValuta, so printouts use it without a restart. A cancel partway leaves the earlier answers saved and skips the currency sync, which seems acceptable. The test should click the menu item and feed all twenty answers. It should check that the first prompt shows the existing company name, and that BilancesValuta_1 and RiskaNodeva come back stored. Then it posts an income order and checks that the printout carries the new name, registration number, joined address and the EUR amount in words.